The mover factory keeps the assembly that holds the mover type in a variable called configHandlerAssembly, a name that says nothing true about its contents. That makes the creation path harder to follow. The variable should be renamed to match what it holds, with behaviour left exactly as it is.

The factory reads the mover, database and platform-config type names with PlatformConfiguration.ExtractTypeNames. It then loads three assemblies through Paths.LoadMoverRelatedAssembly. The one loaded from moverNamespace is stored as configHandlerAssembly, even though the only thing done with it is CreateInstance of moverNamespace + "." + moverTypeName, passing the motion system and the database. Its two siblings are named after what they hold (platformAssembly, databaseAssembly), so this one stands out and reads as if it belonged to the config handling. Renaming it to moverAssembly makes the three names line up. The same kind of cleanup is going into other files with misleading or misspelled locals, such as kbcAssembly and splitConent.

This is a local-variable rename inside one method. No public surface changes, so no callers need updating. I only have to catch both places where the name is used, the declaration and the CreateInstance call, and check that nothing else in the method still refers to the old name. The load order, the constructor argument order and the db.Load() call afterwards stay the same. Existing tests that build a mover from a config file should pass unchanged. No new test is needed beyond confirming that it compiles and the mover still gets created.